When the default audio device fails while the seatbelt chime is playing, the chime stops for good. The code records that device 0 should be tried instead, but nothing sets playback up again, so the player hears no chime until some unrelated restart. The chime should fall back to the alternative device on its own and keep working. It should only give up when both devices fail.

Right now the chime fiber loops in a try block. When it catches NAudio.MmException with deviceNumber at -1, it logs the error, sets deviceNumber to 0, logs that it is using secondary device ID 0, and stops there. The loop has already ended and the fiber is not restarted. The new device number only matters if Initialize runs again, which the comments admit. The fix is to call Initialize from that branch after switching to device 0. That builds a new WaveOutEvent with DeviceNumber 0 and a new reader, then starts the loop again. The else branch for both devices failing stays the terminal case. This also stops recursion: a second MmException sees deviceNumber 0 and does not call Initialize again.

The reader is now rebuilt in XMLReader.GetLinkedChime, which falls back to Settings.ChimeSound when no vehicle link matches. So restarting through Initialize does not leave a stale per-vehicle reader, and the reader comment should say this. The device comments also need to describe the new behaviour. A test should throw MmException once on device -1 and check that Initialize runs again with DeviceNumber 0. It should then throw on device 0 and check that nothing restarts and the both-failed path runs.